In the per-customer goods report, an outlet's row picks up quantities recorded under every payment method, not just its own. Customers split by payment method therefore show merged or duplicated amounts, which inflates column totals and outlet prices. Each row should count only its own payment method.

For each customer row in dataRow1, the report walks tableTovarZostatok. For each product it selects rows from tableZakaznikTovarMnozstvo matching "id={0} and tovar_id={1}". The customer row has its own sposob_platby, but the select ignores it. When the same customer id has quantities under more than one payment method, every one of that customer's rows sums all of them. That explains the inflated totals.

I could add a sposob_platby clause to the Select filter string. But the value may be text, or it may be null, and then I would need quoting, escaping and an IS NULL branch. Filtering the selected rows with object.Equals on r["sposob_platby"] and dataRow1["sposob_platby"] avoids that. It also treats two DBNull values as equal, which is probably the wanted match. One thing still needs a look: both tables must carry the column with the same type, since boxed values of different types never compare equal. A test should pin down that one customer with two payment methods shows each method's quantities and totals separately.